A fully upgraded item should stay unaffordable, but today its price can wrap around to a negative number once the base coin price is added. Any balance then covers it and the menu may offer or allow a purchase past the last tier. A maxed upgrade should cost the maximum instead.

When the current level is past the last tier, the price helper returns int.MaxValue as a "never affordable" marker. The comment I'm adding records that the full cost of a maxed upgrade is meant to be int.MaxValue in total. The caller probably adds info.coinPrice to this result, though I still need to check that. With any positive coinPrice, int.MaxValue plus it overflows to a large negative value. Every balance then passes the affordability check. The same else branch appears twice in this file, so both places need the fix.

I'll return int.MaxValue minus info.coinPrice so the sum lands exactly on int.MaxValue. The other option is to guard the addition at each call site, but that spreads the fix around. Keeping the sentinel where it is defined is smaller. This relies on coinPrice being non-negative, which I assume but should confirm. A test should max out an upgrade and check that its total price is exactly int.MaxValue, stays positive, and cannot be bought with a large balance.